The colour code in the boss collider handler is hard to read. In blinkShip, endBlinkShip and the colour-setting routine, each channel write first copies its value into a throwaway float (temp, setcolor1) and then copies it again into a Color called ts. That turns every simple "set red to X" into four lines of noise. I want these methods to say plainly which channel gets which value while behaving exactly as they do now: same channel order, same values, same alternation of blinkingstep. Sibling enemy scripts are getting the same cleanup, so this file should match them.

Today blinkShip branches on blinkingstep. On step 0 it sets the material colour's red to 1, green to 1 and blue to 0.1f, then sets blinkingstep to 1. Otherwise it restores ocr, ocg and ocb and sets blinkingstep back to 0. endBlinkShip writes cr, cg and cb. The colour-setting routine, after its switch sets one of cr, cg or cb absolutely and adjusts the other two by offsetVal, writes the same three fields. Every channel write goes through a float local (temp or setcolor1) that exists only to be read once. The value is then placed into a Color copy named ts, and the copy is assigned back to temptrack.renderer.material.color.

Nothing is broken. The problem is readability: the intermediate float makes the reader trace a variable to find out what value lands in which channel. The pattern is also repeated in many scripts, and the neighbouring ones are being renamed to descriptive locals at the same time.

I'll drop the float locals and assign the literal or field straight into the channel, for example color.r = 1 or color.b = ocb. I'll rename ts to color. A tempting shortcut would be to read the material colour once, set r, g and b, and assign it back once. That is probably equivalent, but it changes how many times the material colour is read and written. I'm keeping the read-modify-write per channel so behaviour stays identical, and so the edit is purely cosmetic and easy to check by eye. A helper method would tidy things further, but it would spread across files in a way this cleanup doesn't need.

Edge cases are few. Color is a struct, so assigning a field on the local only matters once it is written back through the property. Each channel block must keep its write-back in place. The literals need care: 1 is an int that converts implicitly to float, and 0.1f must keep its suffix. Alpha is never touched before or after, so it keeps whatever value the material already has. The routine that sets absolute colour values must still read cr, cg and cb after the switch, not before, or the offset adjustment would be lost.

Other scripts carry the same idiom and are getting matching treatment: the Enemy04 handler, the second boss's segment collider, and the beam shaft's alpha fade. Their local names differ slightly, but the intent is the same. Nothing outside this file needs to change because of this edit. The public method signatures, including their virtual modifiers, stay as they are.

A test should check visible behaviour. Call blinkShip twice on an object whose material starts at known colours. The first call should give (1, 1, 0.1) and set blinkingstep to 1. The second should restore ocr, ocg and ocb and set blinkingstep to 0. endBlinkShip should leave the colour at cr, cg and cb. Alpha should be unchanged throughout.